The AndamentoFechamentoDiario business object refers to its data-access interface through a partly qualified path (DAL.Interface.IAndamentoFechamentoDiarioDAL), while the factory beside it is already referenced by its bare name. Other business classes in the layer mix styles too: some qualify the factory with DAL., some with the full BriviLio.Valor.DAL path. Spelling out namespace paths in the business layer ties it to one namespace layout and makes it fragile when that layout shifts. I want this class to name the interface the same unqualified way it names the factory. Behaviour must stay exactly as it is.

Every method in AndamentoFechamentoDiarioBO that touches the database declares its DAL the same way: a local typed as DAL.Interface.IAndamentoFechamentoDiarioDAL, filled from FabricaDeDados.FabricarAndamentoFechamentoDiarioDAL(). That happens five times: in the lookup that first checks a code was given, in the save path's fallback branch that calls _existe and then _alterar when a row already exists, and in _incluir, _alterar and _excluir. The factory is already named bare, so the project clearly resolves FabricaDeDados through an import. The interface type is the only part still spelled with a namespace path.

The partial path DAL.Interface.… only resolves if a DAL namespace is reachable from where this class sits. That link to namespace layout is what I want gone. The sibling classes show the same inconsistency in other forms: AlmoxarifadoBO uses the identical DAL.Interface prefix, HorarioTrabalhoBP prefixes the factory with DAL., and EntregadorBO uses BriviLio.Valor.DAL.FabricaDeDados. The bare form is the one the project already relies on for FabricaDeDados, so I am moving this class to that form. I am not adding a file-level Imports line or an alias. If the interface namespace is imported at project level, which FabricaDeDados resolving bare suggests but I still need to confirm, then IAndamentoFechamentoDiarioDAL resolves directly and each declaration reads the same as its neighbours.

The main risk is name resolution. Removing the qualifier only works if exactly one IAndamentoFechamentoDiarioDAL is visible. If a second type of that name lives in another imported namespace, the compiler reports an ambiguity. I should check that the interface's namespace really is among the project imports and that nothing else reuses the name. The declared type is otherwise identical, so the factory's return value, the calls to _existe, _incluir, _alterar and _excluir, and the surrounding Try/Catch blocks behave as before.

The same cleanup goes across the other business classes at the same time: AlmoxarifadoBO for the interface, and HorarioTrabalhoBP and EntregadorBO for the factory qualifiers. Any class added to this layer should follow the bare style from the start. Other files probably still carry DAL.Interface. or BriviLio.Valor.DAL. prefixes and need a search to find them.

Nothing here changes runtime behaviour, so the real check is that the project compiles with no ambiguous-name errors. The existing tests around this object should pass unchanged: the lookup still throws when no code is given, the save path still chooses _alterar or _incluir depending on _existe, and _alterar still runs _validar before the comparison and writes only when _registroFoiAlterado says the row differs.